The signing service has two problems. First, a client that connects and then drops its connection without closing it, whether a websocket client or a raw TCP connection, can leave the server unable to answer later requests. Second, any request whose text contains a closing brace is cut short before it is parsed, so it is not handled correctly. The server should keep serving after abrupt disconnects and should sign arbitrary text, braces included.

Today the request parser splits the received string on '}' and deserializes only the first piece with a brace appended. Any payload that has a closing brace inside a string value, such as "second {text}", is truncated. It then either fails to parse or yields the wrong text. I plan to hand the whole decoded request to JsonConvert.DeserializeObject rather than write a smarter splitter, because the JSON parser already knows where strings end. On the failure path, the handler sends a Failure message even when the socket is no longer open. When a client has aborted, that send probably throws from inside the catch block. So I only send when webSocket.State is Open and still log the error. The certificate selection form also gets disposed before its SerialNumber is read.

The tests should pin down both behaviours. The signing test should use a text containing braces and check that each reply is signed correctly. The startup test should first open a websocket and Abort it. It should then open a TCP connection that resets on close, using a zero linger. After both, a plain GET must still get 400 and the start must still be logged.